In the classification tree, right-clicking a node opens the context menu for whichever node was already selected, not the one under the cursor. The menu and its actions should apply to the node actually right-clicked, so users don't add the wrong classification to a style.

Right now tv_class_MouseDown reads tv_class.SelectedNode when the right button goes down. A TreeView does not select a node on right-click, so that is the stale selection from an earlier left-click. The leaf test (Nodes.Count == 0) and the cms_tree choice are therefore made for the wrong node. The menu handlers probably also read SelectedNode, so they would act on that old node too.

I'll look up the node under the pointer with GetNodeAt(e.X, e.Y) and make it the selection, so the menu choice and the handlers agree. I set SelectedNode rather than passing the node some other way, so the handlers can stay as they are, though they still need a check. A right-click on empty space falls back to the current selection, and with no node at all the previous menu stays. Tests should check that right-clicking an unselected leaf selects it and gets cms_tree, and that right-clicking an unselected parent selects it.